Under Mono, three things around the note window (Zettel) break. Alt+arrow and Alt+Shift+arrow in the editor do not move the note at all. Switching the border (Rand) on or off can hide the text in the editor and in the note. Dragging the note's corner right after first showing it, before the zoom slider has ever been touched, does not give the dragged size. All three should work as they do on Windows. Each should have a test that fails in the way the real program fails, so the behaviour stays fixed.

The existing nudge test sends Alt+arrow through `Taste`, which invokes `OnKeyDown` on the text box by reflection. That path reaches `RichEditText_KeyDown` directly, so the test passes even though Mono never delivers Alt+arrow to that handler. Mono sends these keys as a system key message, which only reaches the form's `ProcessCmdKey`. So the test runs code the user never runs. I want the test helper to feed a WM_SYSKEYDOWN (&H104) through `PreProcessMessage` on the text box. That is how the key actually arrives, and it lets the test catch the bug.

The fix in the editor form is to override `ProcessCmdKey`. For the Alt+arrow and Alt+Shift+arrow key values, and only when the message comes from `RichEditText`'s handle, it forwards a `KeyEventArgs` to `RichEditText_KeyDown` and returns True. Everything else goes to the base class. The handler itself also needs an `Exit Sub` for keys it doesn't handle, and must set `SuppressKeyPress` for the keys it does handle. Otherwise Mono also runs its own default for the key; Ctrl+Shift+Z, for example, triggers undo and empties the text. With the new helper the nudge test keeps its expectations. Right then Down moves the note by 5 on each axis. The Shift versions move it back by 1 on each axis. After `btn_zeigen` is clicked, Alt+Right leaves the position unchanged.

For the border, Mono creates the padding frame box and puts it on top of the text field, so the text disappears. The repair is in the border toggle: for `RichEditText` and `eZettelFenster.RichInfo` I call `SendToBack` and then `BringToFront`. Mono only re-stacks windows when a control's position in the list actually changes, so the round trip is needed. A plain `BringToFront` probably does nothing if the list order already looks right. For the test, I can't ask the control tree whether the text is visible, because the tree may say it is while the screen says it isn't. So I capture the screen over each control with `CopyFromScreen` and count pixels with brightness under 0.3. Any dark pixels mean some text shows through. I click `btn_rand` twice, so both turning it on and turning it off are covered. After each click I wait 300 ms so the window can repaint, then check both the editor and the note.

The corner drag breaks because `ScrollRefZoom` stays 0 until the zoom slider has been used. Resizing by the corner scales against that reference, so the first drag gives a wrong size. The module that shows the note should set `ScrollRefZoom` to the editor text box's diagonal each time it positions the note. The test sets `ScrollRefZoom = 0` first to recreate the state right after startup, then shows the note. It puts the cursor 5 pixels inside the bottom-right corner and calls `OnMouseMove` by reflection with no button pressed, so the form recognises the corner. Then it moves the cursor 65 right and 45 down and calls `OnMouseMove` again with the left button.

The expected width is the cursor's X minus the note's left edge, read after the move. Reading it then also covers the case where the cursor gets clamped at the screen edge. I allow ±2 pixels for rounding in the diagonal-based sizing. I don't check the height, because the aspect ratio may be kept.

Edge cases: the screen-capture test needs the windows actually on screen and not covered, which is probably why the test waits. The cursor is moved for real with `Cursor.Position`, so these tests must run on the UI thread through `AufUi`, as the existing ones do.